The forms compare dialog results through the partially qualified name Windows.Forms. That only works while the name resolves through the imported System namespace, which makes the build fragile. Every dialog comparison should use an unambiguous name, with no change to how the dialogs behave.

In this form, the printer selection checks objDialog.ShowDialog against Windows.Forms.DialogResult.OK. When it matches, it stores the printer name in FileGara.Stampante and returns CercaStampante. The log reset only clears Log.Text when MessageBox.Show returns Windows.Forms.DialogResult.Yes. The partial name depends on the compiler finding Windows under an imported System. The project's namespaces appear to be moving, with references elsewhere becoming Engine.Utils. Any reachable namespace or type called Windows would probably make these references fail or bind to the wrong thing.

I'm writing out System.Windows.Forms.DialogResult in full. I'm not adding an import and using a bare DialogResult, because inside a Form that name also matches the form's own DialogResult property, which reads confusingly. Full qualification also matches the other forms being updated the same way, including FormBorderStyle and OpenFileDialog. Nothing changes at runtime. Other files still need a search for leftover Windows.Forms references. A test should confirm the project builds, that confirming a printer still sets Stampante, and that answering Yes clears the log.